The batch button is untested, and its path handling looks wrong on any system whose path separator is not a backslash. It strips the folder from the chosen file and builds the results.xls path by hand with "\". Off Windows, that puts results.xls in the wrong place or cuts file names wrongly. Batch mode should write results.xls into the chosen file's folder on every platform, with one entry per pedigree there. Bad pedigrees should be reported rather than analysed, and verbose mode should list each person's parents.

Today the batch handler in Form1 takes the chosen file path and cuts it at the last "\" to get the folder. It then opens a StreamWriter on that folder plus "\results.xls", which overwrites any earlier results. Later, when naming each pedigree, it cuts the path at the last "\" again and removes a lower-case ".txt". All of this assumes Windows separators. Where the separator differs, LastIndexOf returns -1. The folder Substring then throws, and the name Substring keeps the whole path. I'll use IO.Path.DirectorySeparatorChar for both cuts and IO.Path.Combine for the output file. That keeps the existing Substring structure and the case-sensitive Replace as they are, so nothing else about naming changes. I could switch to Path.GetDirectoryName and GetFileNameWithoutExtension, but the extension one would also strip an upper-case ".TXT" and quietly change what names appear in the results, so I'm not doing that here.

The tests need a Batch helper. It follows the existing pattern: open a Dialogs scope that answers the file prompt, click btnBatch, then read results.xls from the test folder through Path.Combine. The test for the whole folder saves the built-in complex pedigree and writes a plain one and a bad one, where person 2's mother is 9 and is not in the pedigree. It then checks the following:

- exactly three "Pedigree size: " sections appear;
- the complex header names the file with size 17;
- there is a row for 17 (15/16) with 0.0625, 0.125 and 0.25;
- the bad file produces the "File not analysed because of these problems…" message naming the missing mother of 2.

The verbose test turns on chkVerbose and finds the single CRLF-separated row starting with "complex", tab, "17", tab. It checks that the row carries the same three values, then parent 15, then somewhere parent 16. Together these pin the output location, the count per file, the error path and the verbose layout.